The small helper pairs used in the WaveEditor ruler's tick-spacing choice and in the class-picking code have one-letter names (`k`, `f`, `v`, `d`, `val`, `ix`). Readers cannot tell what they hold. They should get descriptive names so the selection logic reads plainly, with behaviour unchanged.

The ruler code maps each candidate in `timings` to a `k<float, float>` holding the spacing and its distance from 100 px of major-tick separation. It orders the results by `d`, takes the first, and stores `v` in `m_CurrentTiming`. Elsewhere, `f<float, int>` pairs each weighted average with its index, and the code orders descending by `val` to get `ix`. Nothing is broken, but the names hide intent. The lambda variable `x_` and the result `x` make it worse. I'll rename the classes to say what they carry, a value with its distance and a value with its index, and give them matching field and constructor parameter names.

This is a pure rename. The fields are plain public members, so the arithmetic, ordering and tie-breaking stay as they are. Both call sites have to change along with the class definitions, and I still need to search the project for any other uses of `k` or `f`. Existing behaviour checks, such as the 1000 px / 60 s example choosing 5 s, should still pass.